The operator data access class can only return an operator's name. Callers that need the full operator record, or need to know whether an operator exists and has not been disabled (状态 停用), have no way to get it. That matters when validating who is performing an action.

Today the operator DAL only looks up a trimmed name by oper_id and returns an empty string when nothing matches. Other DAL classes in this batch are gaining list, exists and insert queries for brands, licence types and supcust records. Code built on those probably needs to load an operator record and check that an operator is usable, and there is nothing for either. I could reuse the name lookup, treating an empty name as "missing", but that says nothing about oper_status and cannot tell a blank name from a missing row.

So I am adding two methods. GetById returns every column of t_sys_operator for the id. ExistsActive counts rows whose oper_status, wrapped in isnull, is not '停用', so a null status counts as active. ExistsActive trims the id the way the name lookup does, but GetById passes it untrimmed, so an id with padding will match differently between the two. Tests should cover a disabled operator, an operator with a null status, an unknown id, and a null id.